Several local variables in the driver carry misspelled or meaningless names, such as positionModeEnom, ampliudeTimeMeasurementRetVal, p_1, arg_1 and epref. They make the command-building code harder to read and review. They should be renamed to clear, correctly spelled names that say what each value holds, and the commands sent to the instrument must not change.

In the label-add method, the position mode enum is converted to its command text through GetCmdString. The result goes into a variable named positionModeEnom. That name is a typo of "enum", and it misleads, because the value is the command string and not the enum. The string is then formatted into the DISP:SIGN:LAB:ADD write. I am renaming it to positionModeCmdString. The neighbouring sourceEnum has the same issue, but I am leaving it alone to keep this change narrow. The same cleanup goes through other files: measurementFunctionStr, repCapId, dataQuery, amplitudeTimeMeasurementRetVal, maskName and arguments.

These are purely local renames. The order of the enum conversions before the simulation check, the format string and the CheckStatus call all stay as they are. Each rename has to touch every use inside its method, or the build breaks. A test here would only confirm that the command text written for given arguments is byte-for-byte the same as before. In simulation, nothing should be written.